When the add-in loads and its commands already exist from an earlier session that did not remove them, the rebuilt ViEmu menu comes up without its command controls. The toggle's status refresh may then touch a button that was never created. The menu should be fully rebuilt, with its items, groups and toggle icon. Commands should still answer when the menu itself could not be built.

Today, the helper that registers each named command looks the command up by its full name, ProgID plus the name. If the lookup finds it, the helper returns null and adds no control. That was harmless while the menu and the commands were created and dropped together. But the ViEmu menu is temporary and the commands outlive a session that ends without removing them. On the next start, the freshly created popup therefore stays empty, and m_qToggleViEmuBt stays null. Both QueryStatus and CheckAndSetEnableCmdIcon then dereference it. I'll keep reusing the existing command rather than deleting and recreating it. When the command already exists, I'll call AddControl on it against m_qViEmuMenu's CommandBar at the next position, make the control visible, and return it like a new button. I'll also guard both style-refresh paths against a null toggle button, because the menu may not be built at all, for example when the Tools menu is missing.

Tests should pin two cases. First, deleting the menu and restarting over the leftover commands rebuilds nine items, with group breaks only before "ViEmu &web site" and "Enter &License Key". Running ToggleViEmu there should set the first button to caption-only style. Second, a host with no Tools menu still runs ToggleViEmu and disables emulation.